The printed 5-tone pages are hard to use and partly wrong. Settings such as monitor key, flow, ANI, call display, scan, beep tone, beep mode, stun and transpond print as bare numbers rather than the words the 5-tone panel uses. Encoder references print as plain numbers. Decode and encode codes come out in the wrong digit order, and a decode entry's send target is always labelled as an ENC number even when it is transpond or ANI. The printout should match what the user sees in the 5-tone panel, so that a printed page can be checked against the radio.

The 5-tone system section builds each line from raw bit fields. The monitor and second switch field, flow and ANI are printed with GetFlash(...).ToString(), so a user sees "1" or "2" where the panel shows 打开 or 前置. The decode section does the same for call display, the on/off field, scan, beep tone, beep mode and stun. GetCode, used for the encoder references, returns only the number plus one, while the decode send column already says "ENC No.", so the same kind of value is labelled two different ways.

The digit order is a real bug, not only a matter of looks. For the first five decode entries, the loop walks bytes iAddr+1 to iAddr+4 and takes the high nibble before the low one. The code actually starts in the low nibble of the last byte, which is 970 for the first entry, and runs backwards: low then high nibble, byte by byte toward the front. The encode section has the same fault. It reads from iAddr+1 forward, high nibble first, when the first digit sits in the low nibble of iAddr+4 (1007 for the first entry). Reversing the byte walk and swapping the nibble order fixes both. For encode, the length still comes from the low four bits of iAddr, capped at 8.

The decode send field is also misread. Value 0 means transpond (应答), 1 means ANI, and 2 to 21 mean ENC No.1 to 20. The current "+1" mapping shifts every encoder by two and hides the transpond and ANI cases. Any value above 21 should print "-" rather than a bogus number.

For the labels I want one static string array per field, holding the same entries as the 5-tone panel, plus a small helper that returns a_list[value] or the first entry when the value is out of range. That is the pattern TONE_FORMAT_LIST already follows inline, made reusable. I could read the items from the panel's controls instead, but the printout should not depend on UI state, so fixed arrays here are simpler and keep the two in step by a comment. Most lists start with "-", so a 2-bit field holding 3 when only three entries exist falls back to "-". BEEPMODE_LIST has no "-" entry, but its field is a single bit, so the fallback never applies. The transpond names live in a list that has "-" at index 0, so the send mapping indexes it at iSend + 1. GetCode gains the "ENC No." prefix so encoder references read the same everywhere.

Other parts need a look as well. The print path probably needs attention, since printing after a preview in the same session should still reach the printer. The tests' sample image should gain 5-tone data.

A test should pin down three things. First, a system-1 byte with 0x04 at 870 should print 打开 for the monitor field. Second, decode 1 with 0xFF in bytes 967 to 969 and 0x43 at 970 should read "34"; that the 0xF nibbles drop out depends on GetDigit, which I will confirm. Third, encode 1 with length 2 at 1003 and 0x21 at 1007 should read "12". Checking the printed text rather than only the preview would also confirm that Print works after a preview.